Portraits sometimes vanish after the app starts. If the saved encounter, lists, PCs or NPCs still hold their portrait as inline image bytes, the startup cleanup turns them into stored images and then deletes them as unused. Portraits that were already stored can be lost too. Upgrading old data should keep every portrait, old and new, and only images that nothing references should be dropped.

At startup the manager loads the encounter, calls ConsolodateImages, clears the encounter and loads it again from the rewritten data. ConsolodateImages first gathers every ImageID from currentEncounter, GetLocalLists, GetLocalPCs and GetLocalNPCs. Only after that does it re-save everything (SaveEncounter, the PCs, the NPCs, each list via SaveList), and that re-save is what rewrites inline image bytes into image-id form. So any id created during the re-save is missing from the set, and the filter that follows removes the image it was just given. There is a second problem: the stored images are not loaded before the encounter. When the save moves inline bytes into the image store, it probably writes into an empty collection and replaces whatever was already saved under "images". I still need to check how the save path handles that collection.

The fix is to gather imgIDs after the re-save, so the set reflects the rewritten records, and to call LoadImages before LoadEncounter at startup, so new entries are added to the existing images rather than replacing them. I want to keep the prune step itself as it is. Null ids in the set still match nothing, which does no harm. A test should start from saved data with one record holding inline bytes and another already pointing at a stored image. After startup, both records should have ids that resolve to entries in the "images" pref, and an image that nothing references should be gone.